The reflected `Enumeration` and `Class` wrappers don't say outright which code-completion roles they fill. Their user-data counterparts already list these interfaces, but the reflected types still lean on what their base classes imply. Code that checks for a completion interface should get the same answers from reflected and user-data types. It should not depend on how the base types happen to be declared.

Right now the reflected `Enumeration` is declared only as `TypeDeclaration` and `IEnumeration`, and the reflected `Class` only as `TypeDeclaration` and `IClass`. Whatever completion behaviour they have comes through the base type or the `IEnumeration`/`IClass` interfaces, so their headers don't match the user-data versions. Those versions spell out `ICodeCompletionContainer`, `ITypeLiteral`, `ICodeCompletionBaseTypes` and similar. The same alignment is being done across namespaces, methods, events and parameters. I want the reflected enumeration to declare `ICodeCompletionObject`, `ICodeCompletionContainer` and `ITypeLiteral`. I want the reflected class to declare `ICodeCompletionObject`, `ICodeCompletionContainer` and `ICodeCompletionBaseTypes`.

Restating interfaces in the class header means C# maps the members again, so I still need to check that each class already has the members those interfaces require, whether its own or inherited. If the build complains about a missing member, that needs fixing. The `MELMEREN.SourceCode.ComponentModel` import looks unused, and I'll drop it once the file still compiles without it. A test should check that reflected enums and classes can be cast to each of these interfaces, matching what the user-data types report.